When a SkinManikin dummy is created after others already exist, for example from an additively loaded scene, its Awake replaces the shared static OnEquipSkin event. Listeners that were registered earlier then stop working. Equipping a skin should reach every live dummy and the skin controller, and destroyed dummies should no longer receive it.

Right now every SkinManikin's Awake assigns a fresh UnityEvent to the static OnEquipSkin, and listeners attach in Start. That only works when every dummy wakes before any of them starts, as in a single scene load. A dummy that wakes later discards the event the earlier dummies and anything else subscribed to, such as SkinController's ChangeSkin. Nothing ever unsubscribes either, so destroyed dummies would stay on a long-lived event. I plan to create the event once, using a null-coalescing assignment, and remove UnEquipSkin in OnDestroy.

To do that, Manikin's private OnDestroy becomes protected virtual and the override calls base. SkinController also removes ChangeSkin in its own teardown, null-safe. RopeSkinManikin and OnEquipRopeSkin have the same pattern and get the same fix. A test should load a second dummy later and check that the earlier listeners still fire. It should also destroy a dummy and check that its handler no longer runs.